CompletedPanel carries some clutter that makes it harder to read. It has an empty public constructor on a Unity panel. It uses a throwaway bool to hold the result of looking up the album. It uses a misspelled temporary ("galleryFoleder") for the Android gallery folder path. I want the class tidied without changing its behaviour, as part of a wider cleanup pass across the project's scripts.

CompletedPanel derives from BasePanel, which is probably a MonoBehaviour. Its empty public constructor does nothing, and Unity builds these objects itself, so I can remove it. Initialization stays in Awake, which calls base.Awake. When the panel displays a result, it looks up the album with TryGetValue, stores the result in isGet, and then tests isGet == false. I can put the TryGetValue call straight into the if condition. The out variable selected_Album stays in scope after the if, because C# out variables in an if condition are scoped to the enclosing block. The early-return branch still restores canvasGroup.blocksRaycasts and calls GoBack.

The Android helper stores returnGalleryFolder in a misspelled local and returns it on the next line. I can return the call result directly. The surrounding using blocks still dispose of the Java objects when the return runs. None of this changes behaviour. A quick test should check two things. A missing album name should still re-enable raycasts and go back. The gallery path on Android should come back unchanged.